Several tests build the same embankment line by hand: a template with crest El. 105 is added to the project, then a straight alignment along X from 0 to some length. The setup is duplicated across test classes. I want one shared way to get such a line so the tests stay short and consistent.

In SectionDoubleClickedOnThePlanBecomesTheCurrentOne, the test creates an EmbankmentTemplate named "Embankment section" with TOP_EL 105 and the next template tag, and adds it to P3.EmbankmentTemplates. It then builds a UtilityNetwork and calls AddFromSurfaceLineForEmbankment with a two-point SurfaceLine from (0,0) to (20,0). PlanJobTests2 repeats this in two tests, with lengths 50 and 20. Only the length differs, so I'll put a function in the TestProjects module that takes the project and the length and returns the network. The template still gets added to P3 inside the function, just as before.

I won't have the helper add the line to P3.EmbankmentLines. One PlanJobTests2 test never adds it there, and instead hands U to FRM_Embankment3D. So each caller that needs it keeps its own EmbankmentLines.Add. The behaviour of every test should stay the same, so the existing assertions already cover this.